The SydaRa tests leave state behind on the machine. The registry round-trip test writes a value under the current user's TrustManagerTests key and never removes it, so the value lingers between runs and can be seen by anything else that reads that key. After a run, including a failed one, the registry should be as it was before. The file trace listener test should also be retired from this class.

RegistryEditorRoundTrip first checks that a missing key reads back as an empty string. It uses a fresh GUID name for that, so that half is harmless. It then calls SetKey("value", "1234-5678") and reads the value back through a second RegistryEditor("TrustManagerTests"). Nothing ever deletes the key, so it stays in the developer's or build agent's profile. I want the cleanup in a Finally block so it runs even when the assertion fails. I'll call Microsoft.Win32.Registry.CurrentUser.DeleteSubKeyTree on "Software\TrustManagerTests". That assumes RegistryEditor keeps its keys under HKCU\Software\<name>, which still needs a look to confirm. I'd rather not add a delete method to RegistryEditor only to serve a test, so the cleanup talks to the registry directly.

There is one edge case. If SetKey throws before the subkey exists, DeleteSubKeyTree will throw too, and that would hide the first error. I'll accept this for now, because a SetKey that cannot create its key is already a failure worth seeing. Other tests that share the TrustManagerTests name will now start from a clean key when this test has run before them. I'm also dropping FileTraceListenerWritesHeaderAndRaisesLogFull from this class, which removes its temp-file handling as well. I should check whether anything else still needs to cover that listener's header and LogFull behaviour. The test that remains should pin down that the value reads back through a new RegistryEditor, and that the key is gone once the test ends.